Several of the CAN command senders in this form declare a local string, pc_str, whose only job is to be set to DataStr2 right before the call to SendCanCommd. The copy adds nothing, and with eight near-identical senders it makes each one harder to read and compare. It also suggests the sent string could differ from DataStr2 when it never does. I want each sender to pass its command string straight to SendCanCommd, with the same text and the same type argument as today, so that no behaviour changes.

Each sender follows the same pattern. It declares DataStr, DataStr2, pc_str and in most cases ParaStr, builds DataStr2 (and separately DataStr), then assigns pc_str = DataStr2 and calls SendCanCommd(pc_str, type). Nothing reads or writes pc_str apart from that one assignment and that one call. Strings in C# are immutable references, so the copy cannot hold a different value from DataStr2 at the moment of the call. It is a pure alias and carries no meaning of its own.

There are eight places that do this. Six pass type 0 and build DataStr from "4301" plus ParaStr plus a suffix. One passes type 2 and uses the fixed text "0a01", where the comment says the expected reply prefix is the request text itself. The last passes TypeNum after parsing two 16-bit unsigned fields. In every case I can replace the argument with DataStr2 directly and drop both the declaration and the assignment. The second argument stays as it is: 0, 2 or TypeNum.

I am not merging these senders into one shared helper. That would be the obvious next step, since the bodies are nearly the same, but it would change structure, and it would mix into a plain cleanup some unrelated choices about reply handling. The TypeNum sender in particular awaits the reply only when SendCanCommd returns nonzero, and the others check k == 0. Folding them together would make that difference harder to see and easy to break. I also leave DataStr alone. It is still assigned in each sender, and whether it is read later in the bodies or not at all needs its own look. I don't want to guess at it in this change.

The edge cases are few because only an identifier changes. The TypeNum sender parses its inputs as 16-bit unsigned before anything is sent, and that ordering does not move. Parse failures still throw before SendCanCommd is reached. In the type-2 sender DataStr2 is set to "0a01" just above the call, so passing it directly sends exactly the same text. No sender uses pc_str after the call, so removing the variable cannot leave a dangling reference. The compiler will confirm that anyway, since a leftover use would fail to build.

Nothing outside these method bodies should need to change. pc_str is a local in each method, not a field, so no other member or file can refer to it. The removal leaves a couple of blank lines where the assignment used to be. That is harmless, and I can tidy it without touching logic.

For tests, what matters is that each sender hands SendCanCommd the same string and type argument as before. If SendCanCommd can be stubbed or its output captured, I would check each of the eight senders for the exact DataStr2 text: the ParaStr-derived strings, "0a01" with type 2, and the TypeNum case with valid inputs. I would also check that the follow-up branch on k behaves the same for both a zero and a nonzero return. A check that out-of-range or non-numeric input in the TypeNum sender still throws before any send would confirm the parsing order is untouched.